Under the xunit console runner, ImageManager looks for its images beside the runner's executable rather than our build output. Every test touching images, icons, the splash screen or a form must patch its internals by reflection. Image lookup should just work when hosted this way.

ImageManagerImagesIconsAndGrey currently reflects on the private static mDesignState, forces it to eDesignTime, and points mApplicationDir at AppDomain.CurrentDomain.BaseDirectory. It runs a private imagesIconsAndGrey helper, then restores both in a finally. Other fixtures carry the same kind of workaround. MapTree's open helper wraps form construction in it, because AmFormBase loads its icon from the application folder. Two setups copy the images folder into the private mImageTable. The splash test uses an AppDir override. The cause is one thing: the folder is taken from the executable, and under the test runner that is xunit.console.exe. That should be fixed in how ImageManager resolves its folder, which I still need to check, rather than by each test reaching into private state.

Once that holds, I inline the helper back into the test and drop the reflection. Its first assertion, that getImageFolder("logo.png") exists, passes the path as the message, so a failure will say where it looked. That assertion is what this test should pin. The sibling workarounds go too. While tidying, I make one waitFor in MapTreeTests internal and reuse it instead of a duplicate.